The card tests each run their own small scaffolding for a fake game server and for waiting on frames. There is a Serve helper that takes a dictionary of path-to-JSON answers and keeps the sent bodies in a dictionary, and there is a Wait loop. This test of the encyclopedia after an evolution should use the shared test server and frame runner that the other card tests are moving to. That way the test suite has one way to stand up a server, answer calls and wait for results, and the old per-test helpers can go.

Today this test builds its fake backend by passing a Dictionary<string, string> of path-to-JSON answers to Serve. The encyclopedia path answers with card ids 1 and 4, and the evolution path answers with a newOwnedCardInfo. The test then calls Wait to spin frames until the counter text reads "2/5", until the evolution callback arrives, and finally until the new counter reads "3/5". Those helpers are private to the card tests. The owned-card lock, evolution/limit-break and composite tests are switching to a common TestServer and EngineScenes in the same effort, so this file should follow.

The shared server is started with TestServer.Start(1, session: true) in the using statement's header, and the two answers go into server.Answers by path. That takes the place of the dictionary initializer, which is why the System.Collections.Generic import becomes unused here. The answers are set right after Start and before any request is made, so their order should not matter. Every Wait becomes EngineScenes.RunUntil. From its own code, RunUntil plays frames until the condition holds or ten seconds pass, then asserts that the condition held. A hang therefore fails the test instead of stalling it. I still need to check that the old Wait behaved the same way, and that Start's arguments match what Serve used to set up for session handling.

The assertions stay as they are. The cache knows HeroRare after the evolution, the detector's backup lacks HeroRare but has Hero, and the counter moves from 2/5 to 3/5. That is what the test must keep pinning down: the evolution answer registers the new card in the encyclopedia cache, and the detector's backup stays as it was before the evolution.